The device's request log and parameter list break or drift in several ways. Once a request with no data empties a log row's data cell, a later request whose data must match exactly can crash the table update. The log's Timestamp column is never filled in. Reading the log while requests arrive, or a write readback while a parameter is added, can touch the tables mid-change. A parameter added with no value or formula cannot be started or saved. The log should stay correct and timestamped, and blank cells should be accepted everywhere.

The request-log update scans requestTable for a row to merge into. In the band where a row only counts again when its data is identical, the check casts the stored Data cell to string and compares it with callbackData.Data.ToString(). If an earlier request with null data has written an empty cell into a row, probably DBNull, the cast throws on the next scan that reaches that row. A READ after an ACK with no data for the same ID is enough to hit this. I will turn the comparison around to callbackData.Data.Equals(the cell). An empty cell then just fails to match and the scan goes on to the next row. I still need to check whether Data itself can be null in that band, because the new form would still call a method on it.

The table has a Timestamp column, but no branch writes to it, so every row's time stays empty. Each place that bumps Count should also store callbackData.Timestamp, and so should the place that builds a new row. That way a row shows when it was last hit, not when it was first seen. Nothing else about the merge rules changes.

Two readers work on tables that other threads change. IncomingRequestTable hands out requestTable.Copy() with no lock, so a copy can be taken while a row is half-updated. I will lock on requestTable around the copy. The update path presumably already locks on the same object, and I will confirm that. The WRITE readback walks paramList.Rows and sets CValue. If a parameter is added at the same moment, the enumeration can fail or miss the new row. Wrapping that loop in lock (paramList) makes it wait for an add that is in progress. That only helps if the add path holds the lock on the very same object while it works, which is probably already true and still needs a look. I prefer locking on the tables themselves over adding a separate lock object, because the existing code appears to use the tables as the lock.

Parameters whose Value or Formula cell was never set break start and save. Starting pushes each row through DataManager.SetParameterValue with hard (string) casts, and the error text casts Value the same way. Saving writes CValue and Formula with hard casts. An empty cell throws on all of these. I will read those cells with "as string", so an empty cell becomes null. TextWriter.WriteLine with a null string writes an empty line, so the saved file keeps its line structure. I need to make sure SetParameterValue accepts a null value or formula without throwing. If it does throw, the existing catch reports it with the parameter's name. Name stays a hard cast because a row always has one.

Tests should pin each case. The merge sequence should be AA, AA, BB, an ACK with null data, then BB again. That must not throw, and it must leave the AA row at count 3 with empty data and the BB row at count 2. A write notification should leave its timestamp in the log row's Timestamp cell. A WRITE started from inside the ParamList property-changed handler during an add must not finish until the add releases the list. Finally, adding a parameter with null value and formula, then stopping, starting and saving the configuration, should all work without an exception.